The pick-list drop-down's columns are sized at fixed pixel widths. This leaves empty space or clipped columns whenever the list's width differs from the sum of those widths. The configured widths should act as proportions of the list's width, so every column shows and the list is filled.

Today the list builds each DataGridViewColumn with Width taken from the configured width, or 100 when none is given. The grid keeps its default auto-size mode, so the widths stay absolute pixels. The popup hosting the list has its own width, so the columns either stop short of the edge or run past it behind a scrollbar. I could compute pixel widths from the list's size myself, but that has to be redone on every resize. Instead I set AutoSizeColumnsMode to Fill in the constructor, where the comma-separated widths are parsed, and give each column a FillWeight equal to its width. The existing width strings then become shares without any change for callers.

The fallback of 100 simply yields an equal weight. Hidden columns take no share under Fill. Tests that pick entries by mouse rather than by keys click the first cell's display rectangle, and that cell must have a non-zero, on-screen rectangle under Fill.